Enemy units and hives carry leftover members that nothing uses. These include a stored navigation manager reference that is written but never read, a stored highlighting controller field, an attack range accessor, and a difficulty value on hives. The shared health interface also requires every implementer to provide a damaged-state change event, a max-health setter and an IsDamaged query, and no caller seems to rely on them. This dead surface makes the classes harder to read and forces boilerplate on every health implementer. The unused members should go, and gameplay behaviour and health bar display should stay exactly as they are.

Right now EnemyController keeps `navigationManager` and `_highlightingSwitchController` as fields. The navigation manager is assigned in the init method and nothing in the class reads it. The highlighting controller is built once in setup and never referenced again, and its construction probably wires it to the unit so that it stays alive. I keep the `new UnitHighlightingSwitchController(this, gameObject)` call and drop only the field. The public `attackRange` getter only wraps `_attackRange`, and I remove it. The backing field may still be used inside the class, so that needs a check. On Hive, the `navigationManager` and `difficulty` auto-properties are set during init and appear unused. The init parameters themselves may still be needed for other calls, so I leave the signatures alone.

The bigger piece is IHealth. It declares `isDamagedChanged`, `SetMaxHealthValue` and `IsDamaged`. Both EnemyController and Hive raise the event from `Health_isDamagedChanged` and forward the setter to the inner health object. I am removing those members from the interface, and the event and the setter from both implementers. Each `Health_isDamagedChanged` handler keeps calling `_healthBar.RefreshDisplay()`, so the health bar still reacts to damage state. Rather than keep the event "just in case", I prefer to shrink the contract. Subscribers can still be served by the underlying health component, whose own damaged-changed notification still drives these handlers. Implementers of IHealth other than these two, and any callers of `IsDamaged`, `SetMaxHealthValue` or `isDamagedChanged` through the interface, still need a search and an update, or the build breaks.

There is no behavioural change intended. A test should pin down that an enemy and a hive refresh their health bar when they go from full to damaged and back. It should also check that `MaxHealthValue` and `HealthRatio` still report the inner health values, and that enemies still get highlighting after setup even though the controller is no longer held in a field.